The `Getter<T>` helper in the ForgeOdds patches keeps the `FieldInfo` for `InventoryGui.m_selectedRecipe` in a local called `perfect`. The name says nothing about what the variable holds, so anyone reading the reflection and IL-emitting code has to stop and work out its meaning. The variable should get a plain, descriptive name. Behaviour must stay exactly the same.

Right now `Getter<T>` looks up `m_selectedRecipe` on `InventoryGui` with `AccessTools.Field` and stores the result in `perfect`. It returns null when the field is missing or is not a value type. It then resolves the named property's getter from the field's type and requires the return type to equal `T` exactly. Finally it emits a `DynamicMethod` that loads the field's address with `Ldflda` and calls the getter in place. The name `perfect` is unclear, and the code uses it in several places: the null and value-type check, the property lookup, and the `Ldflda` emit. A misleading local name in IL-emitting code is easy to misuse later. I'll rename it to `field` at every use.

This is a rename of a local only. The checks, binding flags, the `DynamicMethod` name and owner, and the emitted opcodes stay the same, so callers of `Getter<T>` need no changes and nothing else has to be touched. A rename could instead go to something more specific, like `selectedRecipeField`. But `field` is enough inside this short method, and it reads well next to `getter`. The one thing to check is that every old reference, including the one passed to `Ldflda`, moves to the new name, which the compiler will confirm. Existing tests that build the delegates should keep passing without change.